The app service still builds its own throwaway container on first use and hands out the old concrete API type from the previous core library. Screens and view models now work against the new SDK client interface and the app-wide container. The service should return that same shared client, so every part of the app talks to one configured API client.

Right now GetPreciousMetalsApi caches a WeldaVioApi in _api. On the first call it builds a fresh Autofac container through Core.Container.Container.Build(), resolves the API inside a using block, and disposes that container at once. So the cached object can outlive the container that made it, and it may not match whatever the rest of the app resolves. The imports also still pull in PreciousMetals.Core.Models and WeldaVio.Core.

App now calls IoCContainer.Configure() at startup, and other pages resolve through IoCContainer.Container. I want this method to resolve IWeldaVioClient from that same container. Building a second container here would duplicate the registrations. I'll keep the lazy null-check cache so the method's contract stays the same, and switch the return and field types to the interface. One edge case: if this method runs before App configures the container, the resolve fails. That probably can't happen, but it's worth checking. Callers that use WeldaVioApi-specific members need a look so they compile against IWeldaVioClient. A test should show that two calls return the same instance and that it is the one registered in IoCContainer.